In the ship's draw code, the muzzle flash position is held in a local called `phat`. The name says nothing about what the value is, so the drawing logic is harder to read. Rename it to say that it is where the muzzle flash is drawn, and leave behavior unchanged.

Right now the code builds a Vector2 by offsetting `center` by 13 units along `angle`, using XnaUtility.cos and XnaUtility.sin. It stores that in `phat`. When `muzzleFlashAlpha` is above zero, it passes the vector to Image.drawCentered as the anchor for `muzzleFlashImage`, with a 25 by 25 size, rotation `angle - PI_OVER_TWO` and color `c * muzzleFlashAlpha`. The value's only job is to place the muzzle flash, so `muzzleFlashPos` names it by its role.

This is a pure rename. The local is declared and used in the same method, so I only need to update the declaration and the one call site; nothing outside the method can refer to it. I'm not pulling the offset into a constant or moving the computation inside the alpha check, to keep the change strictly cosmetic. Rendering stays identical, so no new test is needed beyond making sure it still compiles.